The UI tests name their throwaway databases after internal work-package codes such as "s16s16rtr", "s15rtg", "s14formse" and "s23_s23mrp". These codes mean nothing to anyone reading the suite or looking at the leftover databases on the test server. The database names in the routing relations tests, and in the other suites, should instead say which feature area the test covers, for example routing or resources.

The two relations tests pass their database names to EditRelationsOfPaint as "sbo_test_s16s16rtr_add" and "sbo_test_s16s16rtr_del". The prefix is an opaque stage code, and neighbouring suites use similar codes: "s15rtg" for the routing operation property tests, "s14formse" for resources, and "s23_s23mrp" for the MRP wizard. The form uid "S23MRPW" is another case. I want each name to read as sbo_test_<area>_<case>. Here that gives "sbo_test_routing_add" and "sbo_test_routing_del". The test's own suffix stays so the two tests still get separate databases. I keep the suffix and only swap the prefix; adding more structure would not help.

The edge case is collisions. The routing property tests become "sbo_test_routing_oprprp" and "sbo_test_routing_oprio". I need to make sure no other test in the routing area already uses "add" or "del" under the same prefix. Two tests sharing a fresh database would interfere with each other. The MRP test has its database name in two places, once in FreshDatabase.Make and once in its Npgsql connection string, and both must change together. The same cleanup is a good moment to rename the helper those other tests call, from UserSession to ClientUser. The assertions themselves, such as "PNT 1 Y LG", stay as they are.